Screen-transition boxes interfere with each other. Every box of a given kind shares one sprite ID and one atlas handler, so giving one box its atlas or sprite changes all of them. Each box should hold its own sprite and atlas, so several transitions or screens can run without clobbering each other.

TransitionBoxItem_Full keeps mySpriteID and atlasHandler as private static fields. Its AtlasHandler property reads and writes TransitionBoxItem_Full.atlasHandler, so the value is per class and not per object. Whenever a new instance is created or assigned a handler, every other live full box silently takes that state too. This probably breaks when two transitions overlap, or when a fresh screen builds new boxes while the old ones are still drawing. The same pattern exists in TransitionBoxItem and TransitionBoxItem_Mini, so I'm fixing all three the same way.

I make both fields instance fields and point the property at this.atlasHandler. I'm not adding locking or a shared cache: nothing here needs state shared across instances. I still need to check that no static method or other class reaches these fields through the class name. A test should create two boxes with different atlas handlers and show that each keeps its own. The new screen tests, which switch screens repeatedly, should also run cleanly.